The outline-sizing code and the pinch-to-scale handler in BaseContentItem are hard to follow because of their names: kWidget, dr, vdr4, kv3, m_ve2, tempT, v1 and v2 say nothing about what they hold. Anyone working on the outline size or the pinch scaling has to trace every value back to its source first. I want these names to say what they mean, such as the widget, its draw region, its drawing dimensions, its corners, the last pinch position and the scale change. Behaviour must stay exactly the same. This is a readability cleanup only.

The outline block in BaseContentItem gets the UIWidget from contentTexture's GameObject. If the widget's drawRegion is anything other than (0,0,1,1), it sizes m_line from drawingDimensions (z−x by w−y). Otherwise it uses the corner diagonal, localCorners[2] minus localCorners[0]. The pinch handler keeps a private Vector2 that holds the last gesture position. On the first update it only records that position and returns. After that it starts from the DeltaMove magnitude. If the current position's distance from the origin is less than or equal to the stored one, it uses the difference in distance instead. It then adds that value times pinchScaleFactor to localScale and calls LimitScale. The logic is readable. The names are the obstacle: dr, vdr4 and kv3 hide the fact that these are a region, dimensions and corners, and tempT, v1 and v2 hide that they are a scale delta, the last distance and the current distance.

I am renaming in place and leaving the structure alone. I could pull the two sizing branches into helper methods, or reset the stored position when the gesture ends. Both would change how the code behaves or how it is shaped, and this task is about being able to read it. The names I pick match what the comments already describe: widget, region, dimensions and corners for the outline, and m_lastScalePosition, scaleDelta, lastDistance and distance for the pinch. That way each comment and the code beside it read the same way.

The comment above the pinch logic names the field directly when it says the field is never reset. That sentence has to use the new field name, or the comment will point at something that no longer exists. The field is private, so it is probably only used inside this class, but I still need to search the whole file for m_ve2 before renaming it. The zero-vector check, the <= comparison, the order of the subtraction and the moment the field is reassigned must all stay exactly as they are. Swapping lastDistance and distance by accident during the rename would flip the sign of the shrink step.

Nearby classes get the same cleanup alongside this one. In MainUI, the tab flag, the coroutine that flashes and then captures, the post-save helper and the guide scroll locals are renamed. In BaseIconItem, the texture width and height locals are renamed. None of these touch BaseContentItem's names, so nothing here depends on them.

A check should confirm that nothing observable changed. With a non-default drawRegion, m_line should still take the drawingDimensions size. With the default region, corners at (-50,-30) and (50,30) should still give 100 by 60. For the pinch, the first update should only store the position. A move from (100,0) to (90,0) should add -10 times pinchScaleFactor, which the comment puts at -0.2 with a factor of 0.02. Moving away from the origin should still add the DeltaMove magnitude.